In the main menu setup, the button that shows the Tutorials art and opens the tutorial is held in variables named after an online game (onlineGameImageNames, onlineGameButton). A comment has to warn readers that the name doesn't match the behaviour. The names should describe what the button actually is, so the menu code reads correctly without that caveat and is less likely to be misedited.

Right now the second button block in this menu builds a three-texture array from the Tutorials_Normal, Tutorials_Focused and Tutorials_Pressed images. It switches between the en and es folders on isSpanish, places the button centred at (0.5, 0.55) and hooks ButtonPressedEvent to OnStartTutorial. Nothing about the button involves online play, but its array and button locals are named onlineGameImageNames and onlineGameButton. The comment above it exists only to explain that mismatch. The other menus have the same kind of leftover naming, such as continueButton and creditsButton for the online game create and join buttons, nextButton for a Yes button, and exitButtonImageNames for Play art, so they get the same cleanup.

I'll rename the locals to tutorialsImageNames and tutorialsButton and reduce the comment to a plain statement of what the button does. I won't add a helper or move the button code around. These names are scoped to their own brace block, so nothing outside it refers to them, and a plain rename is the smallest edit that removes the confusion. Behaviour stays exactly the same: same image paths, position, GUILocation.Center, AddControl call and OnStartTutorial handler. A test isn't really needed. A build plus a quick check that the Tutorials button still appears in both languages and still opens the tutorial is enough.